When filter rules are loaded from XML, only IsCanonical rules among the types that have no tag core come back. Irregular, POS, Alphacard and Custom rules load as null, so they silently disappear, and any Value or POS attribute on them is lost too. All of these rule types should load with their stored Value and POS intact, so saved filters survive a reload.

The reader walks the XML attributes and normally creates the FilterRule from the tag core. The "Value" and "POS" cases do nothing when no rule exists yet: "Value" breaks early and "POS" only assigns when filterRule is non-null. After the loop, only IsCanonical gets a rule built from filterType. So for Irregular, POS, Alphacard and Custom, which have no core, the method returns null, as the existing comment admits. A POS filter is useless without its PartOfSpeech, and Irregular, Alphacard and Custom probably rely on Value, so building the rule only after the loop would still drop those attributes.

I'll add a small helper that says whether a type is coreless. In the Value and POS cases, if no rule exists and the type is coreless, I create it on the spot so the attribute is stored. After the loop, I build it if it is still missing. That fallback covers a coreless rule with neither attribute, and it keeps IsCanonical behaving as before. This relies on filterType being known before Value or POS are read, which probably depends on attribute order, so that ordering needs a check. Tests should round-trip each of the five coreless types, with and without Value and POS, and confirm that cored types still load as before.